Code elsewhere in the game needs shared named values that the common enum file does not yet provide: the version manager's update stages, the endless-mode shop page, two item ids the code refers to, and the endless map type. Without them, that code has to repeat bare numbers or will not compile.

The shared enum file currently ends with MetaOp. Other parts of the project are being written to refer to values by name: a VersionManager that runs as a sequence of stages (download and compare the game config, then the res config, then finish), a shop screen for the endless mode, item checks for pet fragments and for the item that makes the energy bar show "max", and the endless-mode map that LevelMgr.LoadScene takes as -1. I put these as enums here so the numbers live in one place and are not spread as literals. The stage enum starts at 0 and counts up in order, so probably it is stepped through in sequence. The other values are fixed: page 13, item ids 5500010 and 5600060, map -1. These must match the shop table's page column, the item table, and what LoadScene expects.

I keep the existing spellings COMPAER, Inifinity and ITEM_Energ as they are, since code that uses them has to use the same names. A test should check that each constant has the expected value.